In the Scene0 setup code, every label is built through the text helper, and every call has to pass the same component types (RectTransform and Text) by hand. That is repeated boilerplate at each site. It also leaves room for a caller to forget a type or pass the wrong ones, which would give a broken label object. I want labels to be created from just a name, a parent and the text. Every label should still come out with the same components and content as now. This keeps the scene construction shorter and consistent as more labels are added.

The helper MakeText takes a name, a parent GameObject, the text, and a params Type[] list. It forwards that list to Make<Text>, then sets the text. Every call site in the scene builder passes exactly typeof(RectTransform) and typeof(Text). That holds for RuleMask and InfoMask under the move list, PlayersText in the settings panel, NowPlayer in the game view, and ReButtonText and RestartButtonText under the restart controls. The variable part of the signature is never used to vary anything. It is pure repetition, and it can produce a label that has no Text component, even though the method promises to return one.

My plan is to drop the params parameter and have MakeText pass typeof(RectTransform) and typeof(Text) to Make<Text> itself. One alternative is to keep the params list and just add the defaults when the caller passes nothing. I'd rather not: no caller needs anything extra, and an open-ended list invites a mismatch between what is requested and the Text that is returned. If some future label needs an extra component, a separate overload or a direct Make call can handle it. The other builders, MakeButton and the plain Make, keep their type lists. The PlayerText object still goes through Make<PlayerTextMove> with its own three types, so it is not a label in this sense and stays as it is.

There is one edge case around ordering. Make<T> probably creates the object with the listed components and then fetches T. With RectTransform listed before Text, the object gets its rect transform up front, just as the explicit calls did. The order I hard-code is the one every caller already used, so nothing about creation order or component layout changes. I should also check that an empty string, as passed for NowPlayer, still just sets text to empty. MakeText assigns t.text directly, so it does.

Every existing MakeText call has to be updated in the same change, because dropping the parameter means calls with extra arguments no longer compile. Those are the six sites listed above. Their names, parents and strings ("rules", "info", "2人", "", "Same settings", "New settings") stay exactly the same. The .gameObject accesses for ruleMask and infoMask, and the assignments into bc, turn and rc, keep their current targets.

A test would build the scene and confirm a few things about each named label object. It should have exactly a RectTransform and a Text. Its text should match the string given. It should be parented where it was before, for example RuleMask and InfoMask under MoveList and the restart button labels under their buttons. The test should also check that the references wired into the controllers point at those same Text components, so that setData2Text, nowPlayer, reButtonText and restartButtonText are non-null and carry the expected initial strings.